This loader turns the one-letter codes in older protocol files into the wrong enum values. Scale codes I, O, C and U become Inverse, Original, Biexponential and Bilinear. The U code for signal measurement and for source type becomes Undefined. The protocol is put into logarithmic scale mode. The other loaders in the model now agree on Linear, Logarithmic, Logicle, Unknown and Legacy mode, so protocols read by this loader come out with axes and modes that differ from the rest of the application. Please make this reader decode the same codes to the same values, so a file means the same thing whichever version wrote it.

Right now this reader decodes letters in two places. The per-character switch on the attribute string calls SetScale and sets SignalMeasurement and SourceType. The label-based helper functions return a Scale, SignalMeasurement or SourceType and throw NotSupportedException for anything unrecognised. For scale, both places map I to Scale.Inverse and O to Scale.Original. U maps to Scale.Bilinear, and the label helper maps C to Scale.Biexponential. The U code gives SignalMeasurement.Undefined and SourceType.Undefined. The Protocol method calls LoadUtilities.SetProtocolMode with ScaleModeType.Logarithmic before reading anything else.

The sibling readers are being moved onto one vocabulary: Linear, Logarithmic, Logicle and Unknown for scale, Unknown for undefined measurements and sources, and ScaleModeType.Legacy for the protocol mode. Their old names differ from file to file (Internal, Custom, Categorical, Forward, Side and others). That suggests the old names were never a shared meaning, just per-reader spellings. The cleanest fix is to decode to the shared values directly. A translation layer after loading would keep two sets of names alive, so I'm not doing that. The letters, the switch structure and the exception messages stay as they are. Only the targets change.

I have to change both decoding paths in this file together. Otherwise the attribute form and the label form of the same letter would disagree. Here U maps to Scale.Unknown in both paths. I will not assume that matches the other readers' label helpers; that still needs a look. The codes that already decode correctly stay untouched. For measurement those are A, H, T and W. For source they are R, S and T. The comment above SetProtocolMode still talks about logarithmic scale mode, so it probably needs rewording once the mode is Legacy. After that, the members the old code referenced may have no remaining users, and I should check whether they can go.

A test should load a protocol through this reader, for both the attribute form and the label form. It should assert that I, O, C and U give Linear, Logarithmic, Logicle and Unknown. It should assert that U gives Unknown for both measurement and source, and that the protocol's scale mode is Legacy. An unrecognised letter should still throw.